CUsersClass, the COM interop class in RalleRix, gives no way to read how many users it holds or to fetch one user by index or key. Callers working through the class type cannot reach these members. Count and an indexer returning CUser should be usable directly on the class, the same as the other collection classes.

CUsersClass is a ComImport class that implements _CUsers, CUsers and IEnumerable. It declares extern InternalCall methods such as DisplayConnections, but it has no Count or item accessor. Code holding a CUsersClass reference therefore cannot get the size of the collection or look up an element without casting to an interface. The same gap runs through the sibling collection classes: CDataObjectsClass, CDesignerObjectsClass and ISectionsClass are all getting matching members, and CMenuLocationsClass is getting Count.

I will declare Count as a virtual extern int getter and this[object Index] as a virtual extern getter returning global::RalleRix.CUser. Both use MethodImplOptions.InternalCall, like the existing members, so the runtime routes the calls through COM. The index is an object so a caller can pass either a position or a key. I am leaving out a DispId here. One sibling class tags its indexer with DispId(0), so it is worth checking whether this class, or the CUsers interface, needs the same tag to bind as the default member. A test should create the class, read Count, and fetch an item through the indexer with an integer index.